Several provider methods that build subscription overview models assign their result to a temporary `result` variable only to return it on the next line. This adds noise without aiding debugging or readability, and the same pattern appears across other controllers and providers in the codebase. The wanted outcome is that these methods return their computed value directly, with no change in behaviour, so the code is shorter and consistent with the rest of the cleanup.

Four methods in this provider follow the same shape. Two filter `subscriptions` by whether `subscriptionIds` contains each `SubscriptionId`, map the survivors with `MapToSubscriptionOverviewModel(s, loggedInUserId)`, and materialize the result with `ToList()`. Two map a single `summary`. In every case the value goes into `var result` and is returned immediately. The local is never inspected, mutated or reused, so it adds nothing. The surrounding guards stay as they are: the null check that returns an empty `List<SubscriptionOverviewModel>`, the checks that return null when `summary` is null, and the comment about case-sensitive matching.

I inline the expression into the return statement rather than reshaping anything else. The `ToList()` call stays, so callers still get an eagerly evaluated list and not a deferred query, and the filtering and mapping happen at the same point as before. I am not touching the duplicated filter-and-map logic in the two list methods. Pulling it into a shared helper would be a real refactor beyond this tidy-up. No signatures change, so callers need no updates.

Existing tests should pass unchanged. Any test worth having here pins down that only matching ids are kept, case-sensitively, that the result is a concrete list, and that a null summary yields null.